The output panel's message types have been reworked. The "all good" and "informational" severities now go by different names, and there is no longer a "no type" placeholder value. The machine verification and machine component verification code still uses the old names, so it no longer lines up with the panel's vocabulary. I want both verification flows, and the per-info reporting they share, to use the current message types. The behaviour must stay exactly the same: the header line starts as informational, becomes a success when there are no errors or warnings, and the verification state is set as before.

Both verification entry points follow the same pattern. They clear earlier messages under MSG_NavigationVerificationTag and add a main line typed MessageType.Info. They start a running messageType at MessageType.Ok. After the results are collected, if validationErrors and validationWarnings are both zero, they set the main line back to MessageType.Ok, append the result summary, and mark Document.VerificationState as Ok. OutputInfo seeds its own local messageType with MessageType.Ok in the same way, before it accounts for warnings and errors on each info.

The cause is a change to the MessageType enum itself. Ok has become Success and Info has become Information. The other call site that now passes null to GetMessageLine instead of MessageType.None suggests that None is gone and that the parameter is probably nullable now. This file never uses None, so here it is a plain rename. I am not adding compatibility aliases or numeric casts back to the old names. That would keep two vocabularies alive, and the point of the rework is a single set of names.

One thing needs care. The running messageType in each flow, and the one in OutputInfo, acts as a baseline that is later raised to the most severe type seen. Renaming only holds the behaviour if Success still sits below warning and error in whatever ordering or comparison the aggregation uses. I still need to check how the enum is now ordered and how the severity is raised. The comment in the other file about raising a line "to the more severe of the two" shows that this ordering matters. If the order changed, a clean run could report itself as something other than success. Other call sites that use Ok, Info or None elsewhere in the project also have to be updated. The compiler will point to them.

A test should run verification on a configuration with no problems and check three things: the main line ends up as Success, its text contains the result summary, and VerificationState is Ok. Another case with one warning should confirm that the baseline is still raised above Success, and that the main line starts out as Information before the results are processed.